Cancelling a launcher download doesn't always stop it. When nothing is reporting progress, the download keeps copying bytes to the destination even after the user asks to cancel, so the update only stops once the whole file has arrived. Cancellation should take effect part way through a download whether or not progress is being reported, and the operation should end with a cancellation error.

In HttpClientDownloadHelper.DownloadFileAsync there are two paths. When progress is null, the code calls download.CopyToAsync(destination) without passing the cancellation token, so once the response stream is open nothing checks for cancellation until the copy finishes. The progress path already gets a cancellation test in UpdaterTests, where a SyncProgress callback cancels the source and the call is expected to throw OperationCanceledException. No test covers the null-progress path, so the gap has gone unnoticed. The fix is to pass cancellationToken into CopyToAsync. Wrapping the copy in a manual read loop would duplicate what the progress path probably already does, so I'd rather keep the simple copy.

Without progress, the test can't cancel from a callback. Instead I'll use a destination stream that cancels its token source on its first write. I'll make it a small MemoryStream subclass that overrides WriteAsync to call Cancel and then delegate to the base. The test calls DownloadFileAsync with a null progress and that source's token, and asserts ThrowsAnyAsync OperationCanceledException. That way it fails if the token ever stops being passed to the copy.